Some local variable names in the model proxy server class are misleading, which makes the callback and timer logic harder to follow than it should be. In InvokeMethod the resolved argument array is called as if it held one value. In the pushback path the callback snapshot has a one-letter name. In the callback timer the flag that decides whether the timer stops is named as if it meant "change the timer". Rename these so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers do not misread when the timer stops.

Right now InvokeMethod starts with `actualValue` set to the incoming `parameters`. If the first element is non-null, it tries to turn that element, read as a byte array, into an object array. When that works, `actualValue` is replaced with the result. The lambda given to Execute then passes it to OnInvokeMethod. The variable always holds an argument list, so `actualParameters` is the honest name. In the pushback path the callback is copied under `callbackLock` into a local named `c` before PushChangedItemToCallback is called. Naming it `currentCallback` makes clear that it is a snapshot taken under the lock and used outside it.

The name that can actually mislead is `changeTimer` in the callback timer's delegate. It holds the result of PushChangedItemsToCacheOrCallback(null, true), which the comment says is true only when the push succeeded. It is then set back to false if `changedItems` still has entries. When it ends up true, the code calls `callbackTimer.Change(Timeout.Infinite, Timeout.Infinite)` and clears `isCallbackTimerExecuting`. So true means "stop the timer", and false leads, per the comment, to a reschedule 500 ms later. "changeTimer" reads as the opposite, since the reschedule also changes the timer. `stopTimer` matches what the code does and what the surrounding comments already say.

I am only renaming locals, not restructuring anything. I could fold the repeated `changedItems.Count > 0` checks into one helper, but that would touch locking and control flow, and this task is about clarity with no risk. Every use has to be renamed together inside the lambda: the declaration, the assignment from the push, both places it is reset to false, and both tests. If one is missed, the build breaks rather than the behaviour changing silently, because the old name will no longer exist. The lambda that captures `actualParameters` still captures a local of the same scope, so closure semantics stay the same.

No new tests are strictly needed, but the existing ones should still pass. One should pin down that the timer stops once a push succeeds and the cache is empty, and keeps running when items arrive during the push. Another should cover InvokeMethod with both serialized and plain arguments.